In the drag-and-drop handlers for the three task columns (Planned, In Progress, Done), the loops that restore hidden items use a variable called `task` to hold a `SurfaceListBoxItem`. Meanwhile the loop variable `t` is the actual `Task`. That is misleading in code that already juggles tasks, user stories and their containers. The wanted outcome is that each local name says what it holds, so the visibility-restore logic reads correctly at a glance. Behaviour must not change at all: hidden containers still become visible again when a drag is canceled or completed.

Each of the six handlers I'm touching loops over its list box's `Items` as `Task t`. These are the cancel and completed handlers for `PlannedListBox`, `InProgressListBox` and `DoneListBox`. Inside the loop, each handler asks `ItemContainerGenerator.ContainerFromItem(t)` for the UI element and casts it with `as SurfaceListBoxItem`. If the result is non-null and its `Visibility` is `Hidden`, it sets it back to `Visible`. The result of that lookup is stored in a local named `task`. The code works; the name is the problem.

Calling a `SurfaceListBoxItem` "task" right next to a `Task t` invites exactly the wrong reading. Someone skimming might think the task model itself has a visibility, or confuse the two when editing. The same file mixes domain objects with their visual containers. A comment even notes that a drop "may have moved or removed its task", so the distinction matters here. I'll name the local `container`. That is what `ContainerFromItem` returns, and it matches how the generator API names things.

I'm deliberately not folding the six near-identical loops into a shared helper that takes a list box. The code clearly invites that. But it would change structure, and this pass is meant to be a naming-only cleanup with zero behavioural risk. A helper can come later as its own step. The same goes for the loop variable `t`: it's terse but accurate, so I'll leave it.

The edge cases are the ones the code already handles, and they must stay exactly as they are. `ContainerFromItem` can return null for items whose containers aren't generated, for example under virtualization. The `as` cast yields null for anything that isn't a `SurfaceListBoxItem`. The null check stays in front of the visibility test. Only `Hidden` items are flipped, so a `Collapsed` container is left alone. The condition text is untouched apart from the identifier. The `Console.WriteLine` calls in the cancel handlers ("cancel", "4") stay too. They're odd, but removing them is outside this scope.

The same kind of renaming applies in a related file that builds drag cursors and handles scatter drops. There `gResult` becomes `cursorVisual`, since it's the feedback visual passed to `SurfaceDragDrop.BeginDragDrop`. `container1` becomes `oldContainer`, since it's the `ScatterViewItem` whose orientation and center are read before the story is removed and re-added. I'll keep those consistent so the naming reads the same in both places. I should also check that no other code in this file still refers to the old local name. Since every `task` here is a loop-scoped local, the compiler will catch any miss.

Testing-wise, this should be invisible. A check worth keeping pins down the existing behaviour for each column: start a drag that hides the source container, then cancel it or complete it. Afterwards every realized container in that list box should be `Visible`. No item should be skipped when containers are null. Running the existing drag scenarios across all three columns, plus a build, is enough to confirm nothing shifted.